The inventory item's deco-mode handling does not compile. It calls MainUIManager.SetActiveBackgroundBtn using a named argument that no longer matches that method's parameter name. The project-wide cleanup of renamed APIs needs these call sites updated so the project builds again.

In this file, the deco-selection code has two places that toggle the main UI background button. The first is where isDeterminingDecoSelection is cleared and the item image is grayed out, and it passes false. The second is where the finger leaves an already grayed-out inventory image in deco mode, and it passes true. Both calls pass the flag as a named argument, to_be_active. The parameter on SetActiveBackgroundBtn is now tobe_active, which probably matches the naming of SetGrayOutItemImage(tobe_grayed:). Because C# binds named arguments by name, both calls fail to compile.

I'll keep the named-argument style and just switch to tobe_active. Dropping the name would also compile, but the name makes the boolean's meaning clear at the call site. The behavior stays exactly the same: the same values go to the same method in the same branches. Other callers of SetActiveBackgroundBtn elsewhere still need a check for the old argument name. The real test here is a clean build. Beyond that, a quick check should confirm that entering and leaving deco selection still hides and shows the background button as before.